The context menu attached to the Sleep and Alarm buttons in the TravelClock form is held in a field called RadiSoundContext. The name is misspelled and misleading, since the menu is used for the alarm and sleep sound, not just for the radio. A comment in the Radio3Button click handler also says "Rario" where it means "Radio". These small mistakes make the form code harder to read and to search. Rename the field so that it plainly describes what it is for, and fix the comment typo. The form's behaviour must not change.

The form's designer code creates a ContextMenuStrip named RadiSoundContext. It holds a single item, toolStripMenuItem4, and is assigned as the ContextMenuStrip of both SleepButton and AlarmButton. The designer file refers to it in several places: construction, SuspendLayout, the block that fills its Items and sets Name and Size, the two button assignments, and ResumeLayout. The field itself is declared in the form's main code file. "Radi" looks like a truncated "Radio", but the menu is bound to the Sleep and Alarm buttons, so AlarmSoundContext describes its role better.

This is a pure identifier rename with no change in behaviour. I have to update every reference together, the field declaration and each use in InitializeComponent, or the project won't compile. The designer also sets the menu's Name property to the string "Button1Context". That string is only a runtime name and doesn't affect the binding, so I'll leave it as it is. Changing it would be a separate decision, and it is probably a leftover from copying another menu. The comment in the comment section header inside the designer should follow the new field name so the generated layout stays consistent.

I could use the IDE's rename refactoring instead of editing by hand. Either approach is fine, as long as I then check for any remaining "RadiSoundContext" text across the whole project. There may be other references in the code-behind or in a resource file, and those still need a look. Renaming in the designer can sometimes leave a stale entry in the .resx file if the control had localized properties. I'll search for the old name there too.

While I'm in the main form file, I'll fix the "Rario button #3" comment in Radio3Button_Click to read "Radio button #3". It's unrelated to the rename but costs nothing, and it also only touches text.

There's no logic here for a unit test to pin down. The real check is that the project builds and that the designer opens the form without errors. After that, right-clicking either SleepButton or AlarmButton should still show the same menu containing toolStripMenuItem4. If there is any UI smoke test, it should confirm that both buttons still share one context menu.